The worker's service center has no scheduler or shortcut service behind it. Task schedulers and shortcuts cannot be stored, listed or fired for a user's session. The routine housekeeping also never runs: old job records, recorded logs and videos, and job database logs are not cleaned up, so they pile up on disk. We want the service center to provide scheduling and shortcuts the same way it provides its other services. Once the services have started, those three cleanup jobs should run every day, with the first run right away.

Today ServiceCenter builds an Autofac container from the sid, the UserContext and the ServiceConfig. It registers the local package, licence and activate services and a few others as single instances. Start initialises each registered service, then fires off the async starts and logs any that fault. Nothing registers ISchedulerService or IShortcutService, so any caller that resolves them gets nothing. No daily maintenance is ever queued either.

The new SchedulerService and ShortcutService in the Service.Scheduler namespace take the center, sid, UserContext, container and config in their constructors. That matches the other services, so registering each as a SingleInstance against its interface fits the existing pattern and lets Start's init loop pick them up. SchedulerService already runs a one-second loop that handles due daily internal tasks through AddDailyInternalTask. I would rather hook the cleanups into that loop than start another timer in the center. I register ClearJobRecordJob, ClearLogVideoJob and JobDbLogCleaner under their nameof names, with DateTimeOffset.Now as the first run time so they fire on the next tick. The log, video and db cleaners need the user context and sid, so the center now keeps the UserContext in a field as well as the sid. I also add a using for the ScheduleJob namespace.

The registration goes after the init and start loop, so the scheduler's one-second loop is already running when the tasks are added. I call it with the null-conditional operator on SchedulerService, so a setup where the property resolves to nothing just skips the cleanups instead of throwing. I probably need to check that SchedulerService is exposed as a property on ServiceCenter, or add it, much as JobService and ConfigService appear to be. Each cleanup job is built fresh per run from the IServiceCenter it is given, so no job instance is shared between days.

Tests should pin down that both services resolve, that their databases are created at Init, and that the next-run rules hold for once, daily, weekly, monthly and cron triggers, including a task whose end time has passed. A test should also cover a once task created through the web API, which shows its next run time and has none after it fires. Ideally one more confirms the daily internal tasks are registered.